Callers that only want a tendered value rounded to the media's rounding rule still have to pass a rounding-amount variable and a negative flag to cMediaRec.HandleRounding. That is awkward where nothing needs the rounding difference. Those callers should be able to pass just the value.

HandleRounding takes dValue, a ByRef Double dRoundingAmount that receives what the rounding added, and a Boolean bNegative. It rounds to the nearest 0.05 or 0.10, halves away from zero, according to MediaRounding, and leaves the value unchanged when there is no step. Every caller has to supply all three arguments, even when it only wants the rounded result. Probably some call sites elsewhere pass only the value, and they do not compile against the current signature.

Making the last two parameters Optional is the smallest fix: dRoundingAmount defaults to 0 and bNegative to False. Existing three-argument calls keep their meaning, and I avoid adding an overload that would duplicate the rounding logic. VB allows an Optional ByRef parameter. When it is omitted, the write goes to a temporary and is discarded, which is fine. A test should check that a one-argument call returns the same rounded value as the full call with bNegative False, including a midpoint case and a media with no rounding step.